Per-user statistics come out wrong in three ways. When a transfer to one destination is recorded, users mapped to every other destination get rows as well. After an error on a different source path, the next statistic for the earlier path can be filed against the error path's rules. The first per-user error record can also race with other threads creating the user statistics store. Each user should get rows only for its own destination, always under its own path's rules, and concurrent recording should not lose data.

In the destination-map pass, the loop walks every entry of _mapDestinationToRules and updates each user it finds, whatever the destination. The comment even says "every user in the destination map". The enumerator has the key, so the narrow fix is to skip entries whose key is not destinationId. A direct lookup by destinationId might be cleaner. But keeping the existing enumerator pattern with a key check changes the least inside code that already runs under the lock.

The error path re-reads _userRules for err.Path and leaves _lastPath at the previous path. The comment presents this as harmless, but it is not. If the next AddStatistic uses that previous path, the comparison matches, so nothing is reloaded, and it runs with err.Path's rules against the old destination map. Setting _lastPath to the same value cannot help either, because the destination map was not rebuilt. Clearing _lastPath after the reload forces the next AddStatistic to reload rules and map together for its own path. It does mean an extra reload when the paths happen to match, and I accept that.

In the per-user error method, the null check and creation of _userStatistics happen before lock (_ExtensionToCategory). Two threads can each create a dictionary, and one loses the other's entries. Moving the creation inside the lock makes it match ErrorStatistic. Tests should check three things: recording to destination A leaves users of destination B untouched; an error on path Y followed by a statistic on path X uses X's rules; and concurrent first-time error records keep all their users.